The helper that types a file name into Mono's save dialog and clicks its save button is copied word for word into both the chart tests and the utilizing tests. I want one shared copy that any UI test can use, so the two cannot drift apart.

Right now ChartTests and UtilizingTests each have their own Private Shared SaveAs(dialog, file). It walks the dialog's control tree recursively and puts the name into the first ComboBox whose DropDownStyle is DropDown. Then it calls the dialog's AcceptButton.PerformClick. The bodies are the same. If one copy gets fixed or changed, for example because Mono's dialog layout shifts, the other copy would quietly keep the old behaviour. The TestHost module already holds shared test support, so I am moving SaveAs there as a Public Sub. Because a module's members are in scope without a qualifier, the existing SaveAs(...) calls in both test classes should still resolve. I will delete the private copies so there is no duplicate to shadow the shared one.

I am not changing how SaveAs behaves, so it needs no new test of its own. The existing save-dialog tests in both classes should still pass without any edits. I still need to check whether any other test class has its own copy of SaveAs. I also need to check that TestHost.vb imports System.Windows.Forms and System.Linq, since ComboBox comes from the first and OfType and First come from the second.